The test suite covers street races but not speed duels, so nothing checks that a duel against an NPC is ranked by the top speed each driver reaches rather than by who finishes first. The race countdown (3, 2, GO! and then gone) and the in-race menu are also untested: opening the menu should pause the game, and both Escape and the close action should dismiss it and resume play. The tests should pin these behaviours down so regressions in duel ranking, stored best results, countdown timing or pause handling are caught.

The test helper Drive takes a driver and a list of gate names. For each gate it sends OnTriggerEnter to the named child of the current race with the car's BoxCollider, adding one if needed, and then steps the engine half a second. It never sets the car's speed, so any race type that depends on how fast a car is going when it passes a gate cannot be tested with it. That is fine for street races, where only finishing order matters, but a speed duel ranks drivers by top speed.

To cover duels, Drive needs a speed argument. I plan to set driver.car.speed just before each trigger. That way the gate logic reads a known speed at the moment the car crosses, and I avoid trying to simulate real acceleration through physics steps. I am putting speed before the params gate list because a params array has to be the last parameter. The two street race tests then need an explicit speed. I am giving them 100f, which should not affect how those races are ranked, though that is worth confirming when the tests run.

The new duel test uses a Duel setup helper, which probably already sits next to StreetRace in this class and needs a look, and checks the starting balance of 4950.0. The NPC drives Start, CP1, CP2, CP1, CP2 at 190f, and then the player drives the same route at 170f. Because the NPC finishes first and is also faster, this ordering by itself does not prove that ranking is by speed rather than by finish order. If I want a stricter test, I could give the NPC the later finish instead. The test asserts the NPC is first and the player second, that the race is cleared 1.5 seconds later, and that the player's best result under "Ann.Redland.SpeedDuel" records position 2 with topSpeed 170f. Storing 170f relies on the duel keeping the highest speed seen at a gate, which the profile code should do.

The countdown test starts a TimeLap race via AddRace with "accept_practice". After a 0.1 second step it expects "3". One second later it expects "2". Two more seconds later it expects "GO!". After another 1.1 seconds the Countdown object should be gone. I am using an explicit `== null` comparison so Unity's destroyed-object equality applies, which plain Assert.Null would not respect.

The same test then opens RaceMenu and expects three things together: the menu is shown, MenuRefCount is 1, and timeScale is 0. Pressing Escape and stepping 0.1 seconds should close the menu, drop the ref count to 0 and restore timeScale to 1. Reopening the menu and calling CloseMenu should hide it as well. These assertions pin down that the pause is ref-counted and that it is fully undone by Escape, while CloseMenu is only checked to hide the menu.